When Unsharp Mask runs on a selection, pixels outside the selection's bounding box lose their transparency and come out fully opaque. Only the bounding box should be touched, so that transparent or semi-transparent areas elsewhere in the image keep their alpha.

Right now the sharpening pass locks and walks a rectangle spanning the whole bitmap, from (0,0) to bitmap.Width by bitmap.Height. Inside the loop, pBitmap[3] is set to 255 for every pixel it visits, and that happens even when the threshold skips the colour change. Only the bounding box was blurred, so outside it the blurred copy is probably unblurred data. The colour difference there is likely near zero, but the forced opaque alpha still overwrites whatever the pixel had. The fix is to use boundingBox as the locked rectangle instead of the full-image rectangle. That is the same region the blur covered, so both LockBits calls stay aligned. I'll also reword the alpha comment to say "every pixel of the box".

I'm keeping the forced opaque alpha inside the box. Changing it is a separate question, and the existing assertions already cover the result inside the box. For a test, I'll build a 12×6 image that is 60 on the left half and 100 on the right, make pixel (0,5) transparent, and run with Amount 100 on a 12×3 box. Then I'll assert that pixel (0,5) still has alpha 0.